The child-collection accessors on CaseRuling, for attachments and for details, call DTO lookup methods under suffixed names like CaseRulingAttachment_WhereAsync. Other models are being moved to one naming scheme, and these calls need to match it so that they keep compiling.

Right now CaseRulingAttachmentCaseRulingFKs and CaseRulingDetailsCaseRulingFKs hand "CaseRulingFK=" plus EntryID to DTO.CaseRulingAttachment_WhereAsync and DTO.CaseRulingDetails_WhereAsync. Across the models, the DTO entry points are being unified so that almost every one is named after its entity, such as DTO.CourierAgent, DTO.Probate and DTO.Medical, rather than carrying ad-hoc suffixes like _XAsync, _Browse or _LoadWhere. The cause is naming drift, not broken logic. I only swap the method names to DTO.CaseRulingAttachment and DTO.CaseRulingDetails, keeping the same filter string and return type.

I am deliberately leaving the sqlFilter parameter unused, as it was before. Folding it in would be a behaviour change outside this rename. I still need to check that the new DTO methods exist, take a where-fragment in the same form, and return ICollection of the entity. A test should confirm that both accessors still return only the rows whose CaseRulingFK equals EntryID.